In the costing quantity page, picking a budget periods distributor from the dropdown can apply a different distributor than the one whose code was chosen. The dropdown's entries must line up with the distributors the page actually uses, so the choice is applied correctly.

Right now the loop over GetBudgetPeriodsDistributors adds each distributor to mBudgetPeriodsDistributors, keyed by ObjectID, and adds its Code to BPDComboBox in the same pass, after a leading blank entry. The collection is sorted by oid (it is enumerated as KeyValuePair<string, BudgetPeriodsDistributor>, probably a SortedList), while the combo follows whatever order the query returns. The page reads the selection back by position in the sorted list, so whenever the query order differs from oid order, the selected index points at the wrong distributor.

I keep the first loop only for filling the dictionary, then make a second pass over mBudgetPeriodsDistributors to add each Value.Code, so the combo order matches the list by construction. Sorting the query result or looking distributors up by code would also work, but the first duplicates the ordering rule and the second depends on codes being unique. The blank first entry stays, so whatever offset the read-back code already applies still holds; that code probably needs a quick look anyway. A test should return distributors out of oid order, select one by code, and check that the same distributor is applied.